The action-mode tests are brittle. Several subscribe handlers to static events and only unsubscribe on the last line, so any failed assertion leaves handlers attached and can break later tests. The minion scoring check assumes the score is exactly one minion's worth and that the label reads "500", which fails when anything else scores first. The superpower test picks its targets too early. The spawn-spot test waits for a long time and then fails with no clear reason. These tests should clean up reliably and check what actually matters, so they pass or fail for the right reason.

Today the test that boots W1L1 subscribes `began`, `escaping` and `escaped` to static events on `WaveManagerNew` and `MobController`, and unsubscribes them only at the end of the method. The W1L3 test does the same with `shot`, `bomb` and `minion`. When an `Assert` throws partway through, the unsubscribe lines never run. Because the events are static, the handlers outlive the test and keep writing into closures from a dead test while the next one runs. I want teardown that always happens. The test class already derives from `GameTest` and can override `Dispose`, so I'll keep a list of undo actions in the class. Each subscription registers its reverse right after it is made, and `Dispose` runs every undo action before calling `base.Dispose()`. Registering the undo next to the `+=` means a later edit can't forget the matching `-=`.

The minion scoring assertions read `Mode.scoreData.score` and `Mode.power` as absolute values. They expect the score to equal `MinionScore`, the power to equal `MinionGainPower`, and the label to be "500". That holds only if the first thing that ever scores is one minion and nothing else adds power. If another mob is hit first, or two minions land in the same frame, the numbers drift. What I really want to pin down is the amount one minion is worth. So I'll snapshot score and power on `MobController.OnMobSmashed`. Then, when `Mode.UpdateView` reports a mob that is `Ejected` and of type `Minion`, I'll record the difference. The test runs `Fight` until that gain is non-zero, then compares the gain to `MinionScore` and the power change to `MinionGainPower`. The label check becomes "the HUD shows the current score formatted with `{0:n0}`", which tests the HUD binding without hard-coding a total. The smash subscription is static, so it goes through the undo list too.

The superpower test collects its targets and baseline score before it starts pressing the button. It then presses for up to 150 frames. During that time mobs can spawn, change state or already be slapped, so the target list may not match what the superpower actually hit. I'll wait until `waveTimer` is past 3 and a running `Monster` exists. Then, inside the per-frame action, I'll refresh the targets and score right before each `Reach(button)`. That way the last snapshot is the frame the superpower fired. I'm adding `Slapped` to the states collected, because a mob that is already taking a hit is still a valid target. I'm also asserting the list is non-empty, so `Assert.All` can't pass trivially on nothing.

The spawn-spot test currently waits up to 600 frames for another running mob at the same `spawnSport`, excluding only that exact monster instance. If the level ends first, it just times out. I'll stop waiting when either a non-`Monster` mob appears at that spot or `Mode.State` reaches 14, using the default frame limit. Then I'll assert the state is not 14. A failure then says plainly that the level finished before the spot was reused. Restricting the match to non-monsters also probably stops a second monster from satisfying the condition by chance.

In the helper scene setup, `WarningPrefab` and the reflective `Get` are no longer needed, so the warning prefab can become a local. `btNext` should be created as a proper child node of the results panel rather than a loose `GameObject`.

To verify, I want each test to pass on its own and in sequence. I also want to confirm that a deliberately failing assertion in the W1L1 test no longer leaks handlers into the W1L3 test.